Several of the world and options UI tests race the game rather than wait for it. The world-switch check can pass or fail before the new world's asset pack has actually replaced the original one. The help, store, achievement and leaderboard visits can tap while a fade is still running. Quitting from Options waits on the wrong signal. Help page turns rely on a fixed pause. I want these tests to wait for the real end state and then pin it exactly, including the map music's full name, so they stay reliable.

Right now the world test taps the world and waits for the idle state with Game.MapType equal to the chosen world. Only afterwards does it assert that "MapOriginal" is unloaded and the world's pack is loaded. MapType and idle can both be true before the asset swap finishes, so those two pack assertions race the loader. I'd rather make the swap itself the wait condition. I'll work out the pack name once from Map.GetFruitAssetPrefix(world), wait until that pack is loaded and "MapOriginal" is not, then call WaitForIdle. After that MapType becomes a plain assertion. While I'm here, the music check only uses StartsWith on the lower-cased pack name minus its first three characters, which is loose. I'll assert the whole SoundRefName as that prefix plus "-Music", which is probably the naming the game uses, though it's worth a look. I'm also fully qualifying Kraken.Core.SystemTypes.IO. The bare name probably no longer resolves cleanly here, so I need to check the usings.

The options screens loop treats Help like the other three. It waits for the scroll to hold with no "Fader", taps, waits for the state, pauses 500 ms, presses Back, and waits for the state to go. Help is different, because its close button sits at 110,65 and the help tests already use that tap to leave it. So I'll take Help out of the loop: tap 1180,335, wait for GsHelp, give it 500 ms, then tap 110,65. For Store, Achievement and Leaderboard I'll add a short settle after the scroll holds. The condition after the tap will also require the fader to be gone, so Back isn't pressed mid-transition. The 500 ms pause becomes 300 ms, since the fader check now covers most of what it was there for.

Quit is the awkward one. The current wait accepts either run.Host.Activity.IsFinishing or GameCore.GetInstance() becoming null. As far as I understand, quitting ends the game loop and posts a process exit to the UI thread. If the test goes through the host's waits, which probably pump that thread, the exit could run inside the test process. So I'll poll GetInstance() with a plain Thread.Sleep of 20 ms for up to 20 seconds, leave the posted exit unrun, and then assert it's null. I'll add a comment saying why the exit is deliberately not pumped. IsFinishing stops being an accepted outcome, because the test should prove the game core has actually gone.

TurnHelpPage taps, sleeps 100 ms, and waits for NextBtn.InputEnabled again. If the button is still enabled when the wait starts, the caller's page assertion can run before the page has changed. I'll pass in the _CurrentPage FieldInfo and the expected page, and wait until the page equals it and the button is enabled. That makes the helper check the page itself. The caller becomes a sequence: next goes 2 through 10 and then wraps to 1, and previous from 1 goes back to 10. I'll build that from Enumerable.Range(2, 9) with 1 appended, which needs System.Linq, and the helper needs FieldInfo from System.Reflection, so both imports need a look.

The edge cases are the wrap at both ends and the first turn. The helper reads the help screen's NextBtn before tapping, so the button has to exist by the time GsHelp is active without the fader. The existing wait already covers that.

The tests should pin down these things. The world switch fully unloads the original pack and loads the new one, and the game then comes to idle. The map music name matches exactly. Every options sub-screen opens and closes after its fade has finished. Quit clears GameCore's instance. Help paging wraps correctly in both directions.